The task-start helpers in TaskExtensions carry numbered or misleading names such as StartTask3, StartTask2 and ShowTaskResponse. A reader cannot tell what each one does or how they differ. The helpers, and every place that calls them, should use names that say what each does, with behaviour unchanged.

Today StartTask3 is the extension method on IStorable that most UI code calls. It finds the task instance, queues the task, and shows a dialog and returns false when something is missing. StartTask2 takes a status object Guid and dependency Guids instead. Its doc comment says it throws rather than showing a dialog. ShowTaskResponse only forwards to WaitForCompletion, so the "Show" in its name is misleading. I'll call the extension StartTask, the Guid-based one StartTaskByUid, and the forwarding helper RunTaskAsync. The doc comment that contrasts the first two has to use the new names, and so does the call inside WaitForCompletion.

This is a rename only, so the signatures, parameter order and bodies stay as they are. Every caller must move in the same step: CloudParts and CloudDrives here, plus the dialogs and data-info classes. Some call the method as an extension and some call it statically through TaskExtensions. There is no change in behaviour for a test to pin down. A build with no remaining references to the old names is the check, and a repo-wide search for StartTask3, StartTask2 and ShowTaskResponse should catch any caller that is missed.